The warehouse deposit window's help button looks up its content-invite entry under the AvaFullBoost window key. It therefore shows, hides or opens the wrong help book. It should use the deposit window's own key. Its scroll panel field also needs to match the scroll panel type the other menus are moving to.

In WarehouseDepositWindow, SetHelpBookElement passes UiWindowNameEnum.AvaFullBoost to contentInviteData.Find. That key belongs to an unrelated screen, so whether the help button is visible and which help_book_id it opens depend on another window's entry. The fix is to look up UiWindowNameEnum.WarehouseDepositWindow. Several sibling menus (HairSalonMenu, ThirdJobChangeMenu, WvWObjectConsoleWindow, GoldWarehouse) are getting lookups named after their own class. That supports keying by window name rather than reusing an existing value. The content-invite data probably needs an entry under the new key. If it has none, Find returns no value and the button stays hidden, which is the intended fallback.

The m_ScrollBarPanel field changes to ScrollBarPanel_lambda to match the other menus. The serialized prefab reference must still resolve after the type change. Every call this window makes on the panel also needs to exist on the new type. A test should check the help button's visibility against an entry under the new key, both enabled and disabled.